Raising a PAM gateway refusal takes too much work at each throw site. A refusal found before any call is made, a failure with no HTTP answer, and a gateway error answer all need simple ways to produce the same error, with the gateway's message, fix, reason and request id kept.

Today the exception has one full constructor. It takes a code, an int status, a server message, an optional retry-after and inner exception, and the fix, reason and request id, and it works out `OffersConsole` from the code, message and fix. Every caller has to invent a status and an empty message even when no request was sent. Callers that hold the gateway's error body have to pull out the message, fix, reason and request id themselves. New callers such as the request flow's send path only need `Code` and `Message` from a refusal, so building it should be cheap and the same every time.

I am adding three thin constructors that all pass to the existing one, so `OffersConsole` and the other properties keep a single source. The code-only form uses status 0 and an empty message. The nullable form turns a null status into 0 and a null message into "". I rely on overload resolution sending an int status to the existing int constructor. The body form is internal, because the body type is internal. It allows a null body and parses `RequestId` with `Guid.TryParse`, so a missing or malformed id becomes null instead of throwing. Tests should check all three: code-only gives status 0 and an empty message, a null status gives 0, a null body leaves fix, reason and request id null, and a bad request id gives null while the fix and reason still come through.